A SIP call simulator mishandles failed answers. When an incoming INVITE carries no SDP offer, or one that cannot be answered, the early-media session has already bound an RTP port and keeps it after the call is rejected. When sending the 200 OK fails, the answer path carries on as if the call connected, and a loopback session is marked established. The "answer pending incoming call" action can also pick up the simulator's own outbound test calls. Wanted: ports freed on a bad offer, a failed answer treated as a failure, and only real incoming calls answered.

Today the ringing path creates the early-media session first, using CreateEarlyMediaSession with the bind address from the config. Only after that does it parse the INVITE body with SDP.ParseSDPDescription, call SetRemoteDescription and then CreateAnswer. Any of those three steps can throw: the body may be missing, the SDP may be malformed, or nothing in it may be answerable. When one throws, the exception leaves with the session still open and its RTP port still bound. The loopback path around leg 1 has the same order and the same leak.

The fix is a local try/catch around the parse, set-description and answer steps. On failure it calls earlyMedia.Close("invalid-offer") and rethrows. Rethrowing keeps the current behaviour the caller depends on, namely the 500 response and, in the loopback case, the finally block that ends the session and gives back its channels. I'd rather not parse the SDP before creating the session. The session has to exist for SetRemoteDescription and CreateAnswer anyway, so the window would stay open. The answer variable gets declared before the try so the rest of the method reads the same as now.

Second, both answer sites await call.Agent.Answer (and session.Leg1Agent.Answer) and then ignore the bool it returns. If the 200 OK cannot be sent, the inbound call is still treated as answered. In the loopback case `established = true` is set, which stops the finally block from tearing the session down, so a dead session lingers and LoopbackSessionCount stays off. I'll check the result and throw an InvalidOperationException when it is false. The inbound path already has a catch around the answer that handles exceptions, and the loopback path already relies on the finally block when established stays false. Throwing therefore sends the failure through cleanup that already exists, rather than adding a second cleanup path. The message text follows the project's Japanese log style.

Third, AnswerPendingIncomingCallAsync picks the first call whose state is Ringing. Outbound test calls apparently live in _inboundCalls too and carry an Outbound flag, so this action can "answer" one of our own test calls. I'll add `!c.Outbound` to the filter and update the doc comment to say outbound calls are skipped. If only outbound calls are ringing, the method returns a completed task, the same as when nothing is ringing.

On edge cases: Close on the early session must be safe to call when SetRemoteDescription never ran. That is probably fine, but it's worth a look. The cancel check after the answer is built is unchanged, so a CANCEL during setup is still handled there. I'm using a bare `catch` on purpose, so that any exception type frees the port.

For tests: an INVITE with an empty or garbage body should give a 500, and the early session should be closed afterwards, for example by confirming the port can be bound again. Making Answer return false should leave the inbound call not established and should remove the loopback session, so the count goes back down. With a ringing outbound call listed before a ringing incoming one, AnswerPendingIncomingCallAsync should answer the incoming call, and with only outbound calls ringing it should do nothing.